Two test classes, PromoTests and MatchupTests, each pick a free loopback port by hand with the same few lines of TcpListener code. That duplication is easy to let drift apart. I want one shared way for tests to get an unused loopback port, so new tests reuse it.

Right now TheRewardsServerRefusesEachCodeWithItsMessageAndWhenStoppedTheErrorIsShown and TwoPlayersRaceEachOtherToTheSameResultsAndOneWhoStaysWhenTheOtherLeavesWins both do the same thing. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. That copy is the only reason both files import System.Net and System.Net.Sockets. Play is already the shared test helper, with static members for resetting state, so I'm putting a static FreePort there. It fully qualifies the socket types, so Play doesn't need new usings, and both test files can drop theirs.

I'm keeping the behaviour exactly as it is. The port is released before it is returned, so another process could in theory grab it before the rewards server or Device binds. That race already exists and is out of scope here. A pure refactor like this needs no new test. It's enough that both existing tests still pass using the helper.